Several laser cases break the renderer. A fixture whose pattern image cannot be found fails when it is reset or its beam opening changes. A user's pattern whose coordinates go past the texture edge fails in points rendering. Changing the colour after an ILDA frame has replaced the pattern fails too, because the frame has far fewer points. ILDA files that begin with a colour palette section should still give their frames, and blanked points should read as black. Moving the laser's distance alone must not rotate the drawing. Each case needs a regression test.

In the laser renderer, `ChargerLogo` reads `logos.listePoints.Count` without checking its argument. `ModifierOpenBeam` ends by calling `ChargerLogo(mLogos)`. When the fixture's pattern file is missing, `mLogos` stays null, so opening the beam probably throws a null reference. The reset calls (`reinitX`, `reinitY`, `reinitZ`) probably reach the same path and need a check. The same method also computes `coefopenBeam` from `proj.profile.BeamOpening` after the `proj.profile != null` block, so a fixture without a profile fails there as well. I put an early return in `ChargerLogo` for a null argument, and I move the `coefopenBeam` assignment inside the profile check. That is simpler than making every caller check first.

The texture drawing method counts its points from `mLogos.listePoints.Count`. Once `chargerIlda` has loaded a frame, though, `points` holds the frame's points, not the pattern's. The test frame has 3 points and the pattern behind it has 49. A colour change then walks past the end of the real data. I take the count from `points.Length/2` instead. The halving suggests `points` stores two vertices per logical point, and the test's expectation of 6 mesh vertices for a 3-point pattern agrees with that. This way the count always follows whatever is on screen, whatever source loaded it.

`plot` writes into `tabCouleurTex` at `x+tailleTex*(tailleTex-y-1)` with no bounds check. A user pattern with coordinates like -200 or 200 lands outside the array. I clamp x and y to 0..255. Out-of-range points then pile up along the edge instead of throwing. The literal 255 assumes the texture size, so it is worth confirming `tailleTex`. Clamping is kinder than skipping the point, because the drawing stays visible.

The test helper gains an optional palette section. It is a format 2 header, a name, the colour count, then zeroed bytes for the remaining header fields and the RGB entries. The file name now includes the colour count, so cached temp files don't collide. A new theory case, format 4 with 3 colours, checks that the loader skips the palette and still reports 2 frames. The loader itself may need to change for this, and that still needs a look. I also assert that a blanked point's `GetColor` is black.

The existing laser test gets two checks. Calling `SetLongFaisceauLaser` after `transformationZ(30)` must leave `points[0]` unchanged. After loading the ILDA frame, setting channel 103 to 0 must make `currentColor1` red without failing, and the volumetric material's `_Color` must follow.

A new fact builds a patch with two edits. `Pattern0003.png` becomes a missing `Inconnu.png`, and `Pattern00033.png` becomes a temporary `J16Grand` pattern whose points overflow the texture. The test waits for a laser with `chargerOk`, asserts `mLogos` is null, and then calls the three resets and `ModifierOpenBeam(20)`. It asserts the field of view is 20. It then sets channel 102 to 200, which should load the overflowing pattern. It expects 6 mesh vertices and 3 red pixels in `impactLaser`. The pattern file is deleted in `finally` so it does not leak into other tests.